Callers need a simple way to act on every component of a given type on a GameObject and its children, or to collect the ones that match a condition. Each component must be seen exactly once, including the one on the object itself. Today this means repeating hand-written hierarchy walks.

The utilities I am adding are a ForEachComponent<T> that takes an action and a GetComponentsWhere<T> that takes a predicate and returns an array. Both are extension methods on GameObject. The hierarchy is where this goes wrong. A naive version checks the object itself and then also searches its children. If that child search also returns the object's own component, as GetComponentsInChildren does in Unity, the parent gets counted twice. I want a single pass over the object and its descendants so each component appears once. I will build the filtered array from that same pass rather than from a second traversal. I still need to check how children are enumerated in the project's GameObject layer and whether inactive children should be included.

The test resets Game first. It then builds a parent with an AudioSource and a child with an AudioSource parented under it through transform.SetParent. It checks that the action runs exactly twice. It also checks that an always-true predicate returns exactly two elements. Together these pin the "once each" behaviour for both the object itself and its child. The test file needs a using for UnityEngine.